The installer's start screen, info screen, update check, master-data permission check and config editor have no automated tests. A regression in any of them would go unnoticed. Examples: the beta notice disappearing, the welcome text or version labels going wrong, an update being offered for the version already installed, or edits to conf.cfg not being saved. I want tests for these flows that run in the existing test class. The update check should be exercised against a controlled version answer, not the real server. Any files the tests create must be cleaned up.

The test class already drives WinForms screens on a UI thread through helpers such as OnUi, CloseMessageBoxes, Until, Field, Set and Handler. It covers things like writing aio.cfg, but it never touches Form01InstallStart, Form80Info or Form70CfgGen. I plan to build the new tests on those helpers rather than invent a second way of hosting forms. They capture the text of message boxes, read private controls by name and invoke private handlers.

For the start screen, the beta notice seems to appear asynchronously after Show. So I wait with Until (up to 30) for a box, then assert it is the only one and starts with "Dies ist eine BETA". I also check that richTextBox1 contains "Willkommen". The info form builds its labels from constants, so I join the label texts and check for "[v0.31]" and the SP_CMD and SP_DOCU versions. I read those versions from SpCmd.Version and SpDocuQuery.DllVersion rather than hard-coding them, so a library bump does not break the test.

The update check is the hard part. CheckForUpdate fetches a version text from the URI configured under UpdateCheckUri. Mocking the HTTP call would probably mean changing the form's code, so I serve the answer with an HttpListener instead, which needs System.Net. The listener prefix is the configured URI with "version.txt" stripped. That means the test configuration has to point UpdateCheckUri at a local address whose prefix ends in a slash; I still need to check that. The callback re-arms BeginGetContext after each response, so the same listener can answer twice. The served version is a captured local. With "9.0" I expect exactly one box starting with "Es wurde ein Update gefunden". After switching to "0.31", which is the version the info screen shows, a second call must add no box. That pins "only newer".

For permission, I only assert what the user sees when no licence server is reachable: invoking ValidatePermission yields a single box starting with "Validation error". I leave that flow's internals alone.

The config editor test writes "name=alt" into conf.cfg under Form01InstallStart.scriptPath. It creates the directory first, since a clean machine may not have it. It then checks that tbConfig loads that text, sets "name=neu", invokes buttonSave_Click and reads the file back. The file is deleted in a finally block so a failing assertion does not leave state behind for other tests. All forms are disposed with using declarations, so no windows leak between tests.